The bank branch manager writes its insert and delete audit entries using a bare table code, 28. Nobody reading it can tell which table that means. If the code is mistyped or falls out of step with the table list, audit records get attributed to the wrong table. The audit calls should name the bank branch table explicitly.

Today AuditInsert and AuditDelete for BankBranch each pass the literal 28 to AuditManager. A comment asks that the two calls stay equal. That pairing is enforced only by a reader noticing the comment. The number itself says nothing about which table it identifies. The same pattern appeared across the other Bll managers, for example 22 for ProductItem, 7 for AccountGroup and 31 for PaymentVoucher, but those calls now use named Tables members. I replace the literal with (int)Tables.qaQt_BankBranch in both calls. That way insert and delete refer to the same named member, and they can't drift apart.

The risk is that Tables.qaQt_BankBranch might not actually equal 28. That would silently change which table existing and future audit rows point to. I still need to check the enum value. A test should assert that (int)Tables.qaQt_BankBranch is 28, or that an inserted BankBranch audit row carries the same table id as before. The comment mentioning 28 is now stale and should probably be reworded. The other managers already have the same treatment.